Switching sport type or date in the game list opens a new Firebase listener without closing the old one, so stale listeners keep firing refreshes for the wrong sport or day. Updates also reach the UI-bound collections from a background thread, which can crash or corrupt the list. Only the current selection should be watched, and updates must be applied safely.

Right now ListenChangesFromFirebaseINHERE builds a FirebaseClient for the sport and date, subscribes to AsObservable, and discards the IDisposable that Subscribe returns. Every call adds another live subscription, and each one calls callToFirebaseForListenChangesAsync with its own captured sporttype and str_date. Older selections can therefore overwrite the current view. I will keep the subscription in a field on the view model and dispose the previous one before subscribing again. The null-conditional handles the first call. I prefer this to a per-key dictionary of subscriptions because only one selection is ever on screen. I am not adding an explicit teardown; whether the page should dispose the field when it goes away still needs a look.

The second problem is in the refresh method. After getGamesFromFirebase is awaited, setIntoViewModelVariables runs on whatever thread the Firebase callback used, and it probably touches the ObservableCollections bound to the UI. Wrapping that call in Device.BeginInvokeOnMainThread marshals it to the UI thread, and the fetch stays on the background thread. A test should check that after two consecutive listen calls, a change on the first path no longer triggers a refresh, and that collection updates happen on the main thread.